When I type a name into the explorer tree, type-ahead selects the matching node and scrolls it into view, but keyboard focus stays where it was. The arrow keys then move from the old position. Focus should follow the match, so that arrow navigation continues from the found node.

Today the type-ahead handler finds the next visible node whose name starts with the typed text. It sets IsSelected on that node and calls TreeViewHelpers.BringIntoView(treeView, row). That call returns nothing, so the handler never has the TreeViewItem that holds the match. Selection lives in the view model, but WPF keyboard focus stays on whatever element had it, and the arrow keys act from that element. To move focus I need the container. BringIntoView already locates it through FindRow, so I'll have it return the TreeViewItem instead of discarding it. I'd rather do that than look the item up a second time in the behavior.

BringIntoView can come up empty in two ways. One is the guard for a null tree or a row below 1. The other is when FindRow finds nothing, for example a container that isn't generated. Both should return null, and the caller should skip Focus in that case. Any other callers of BringIntoView still need a look; ignoring the return value should be harmless for them. A test should check that after a type-ahead match, the matched TreeViewItem has keyboard focus and Down moves to the node below the match. It should also check that a missing container leaves focus unchanged and throws nothing.